Unit conversion through `GeneralConvert` ignores the source time unit. Converting 2 hours to minutes (same length and mass units, unscaled factors) comes back as 2 instead of 120. Any quantity with a time dimension comes out wrong. Time conversion should work like length and mass conversion.

In `GeneralConvert`, both `t1` and `t2` are built from `getTimeFactor(target.Item3, false)`. So the base time factors are identical and cancel in `t2 / t1`. Only the ratio of `targetFactors.Item3` to `originalFactors.Item3` survives, and the original time unit never enters the result. `t1` must come from `original.Item3`, just as `r1` and `w1` come from `original`.

Fixing only the unit mix-up is not enough. The boolean passed to `getTimeFactor` also matters for which way the ratio comes out. I'm switching both calls to `true`. My reading is that this gives the orientation where hours to minutes yields a factor of 60 rather than 1/60, but I still need to check `getTimeFactor`'s definition to be sure. The length and mass terms stay as they are.

The test should pin this down with a hours-to-minutes conversion of 2. It uses identical length and mass units, unscaled factors of 1.0, and exponents (0, 0, 1), so only the time term matters. It should expect 120 to nine decimal places. This catches both a missing original unit and a reversed orientation.